The simulator's editor support is incomplete. Running a program gives no marker on the line that runs next, breakpoints can't be set, shown or cleared, and the editor's right-click Toggle Breakpoint, Clear Breakpoints and Add Watch items do nothing. The status bar doesn't follow the caret's line and column. Every program error reads as "no error", so the program's ER and EF never change. I want the next line and active breakpoints highlighted, breakpoints kept between simulator sessions, and a drive's errors looked up and reported with ER and EF set.

Right now the simulator-facing members of userctlEditor are empty. Highlight_Line, Clear_BrkPts, Display_BP, DisplayCurLineCol and ToggleBrkPt have no bodies. ecReadSet_Error always returns an ErrCode with code "0" and an empty description, whatever name or code it is given. The three context menu items exist, but nothing handles their clicks and nothing puts them in a menu. bPgmStopped starts as False, so an editor whose program has never run does not count as stopped. I want a fresh editor to start stopped, and I want the menu items named and disabled until the simulator wants them.

For errors, the module's code tables now hold real entries: fourteen for each program drive and three for PECs. ecReadSet_Error can pick the table for the document's device, indexed by Doc_Win(iDoc()).Device - 1 in the order IECs, IAECs, PECs, LMECs, AECs, MECs, MMECs, LECs. I need to confirm that order matches the device numbering. A non-empty name is matched case-insensitively; otherwise the trimmed code is matched. When nothing matches, FirstOrDefault gives the default value. I'm relying on that default having a Nothing Code, which probably means ErrCode is a structure; I should check. In that case I build an "Unknown error" entry from Val(strCode). Any code other than "0" is written to the program's er and sets ef to 1 through strReadSet_Var, which is the point of the function. The unused strNum parameter goes, so callers passing a third argument need a look.

For the display, I keep iHighlightedLine as the single current line. Turning a new line on first turns the old one off, and one helper, Colour_Line, decides each line's background. Yellow marks the next line, LightCoral marks an active breakpoint, and DOCView.BColor is used otherwise. Centralising this avoids a breakpoint colour wiping the run marker or the reverse. Colour_Line guards the line index against the editor's line count and against UBound(BP), and returns the caret to the line start. The selection does move while colouring, and DisplayCurLineCol now handles SelectionChanged, so the status bar will update during colouring too. That is harmless.

Breakpoints live in BP, with index i for line i + 1. ToggleBrkPt grows BP with ReDim Preserve as needed, creates the entry, and flips it between BP_ACTIVE and BP_NONE. It then restores the user's caret. Clear_BrkPts is called as the simulator closes, so instead of discarding breakpoints it marks active ones inactive and repaints them. Display_BP reactivates a kept one when bLdUnld_BPs says the simulator is loading them. The explicit Clear Breakpoints item, by contrast, really empties BP after unmarking. Add Watch passes the selected text to frmSimulator.AddToWatchArray.

The menu is the main form's shared mnuGeneral, so the items must join it on a right mouse-down in the editor. A ToolStripItem can only have one owner, so adding it moves it. I remove each item by its Name first so repeated right-clicks never stack duplicates; that is why the items get names.

Elsewhere, the simulator guards NT(iActiveCom) against Nothing, and I expect it to enable these items while running. Tests should pin down several behaviours. A name lookup is case-insensitive, and a code lookup ignores surrounding blanks. An unknown code gives "Unknown error" and sets ER and EF. On the device that uses PECs, a code above 3 is unknown. Code "0" leaves ER and EF alone. Toggling twice returns a line to no breakpoint. Closing and reopening the simulator brings kept breakpoints back. Moving the highlight clears the previous yellow line, and Clear Breakpoints leaves no colour behind.